When a buff changes an area weapon's total duration, the new duration gets written into the shared area info. From then on, every weapon that uses that data keeps the buffed lifetime, even with no buff active. The buff should lengthen or shorten only the weapon instance it applies to.

Right now the setup code calls CheckBuffTotalTime_Real(). If the result is positive and area_Info is non-null, it assigns that value to area_Info.fTotalTime and then reads fSkillLimitTime back from area_Info. The comment there already admits that area_Info is a shared object and not a per-weapon copy. So one buffed spawn quietly changes the data for every later spawn. The buffed value probably also sticks after the buff ends, because nothing restores it.

I'll compute the total time in a local variable. It starts from area_Info.fTotalTime, or 0 when area_Info is null. A positive buff value replaces it, and fSkillLimitTime is set from it. Cloning area_Info per weapon would also work, but it costs more, and fSkillLimitTime is the only consumer here. I'll update the comment so it says the shared value stays untouched. Other code that reads area_Info.fTotalTime directly and counted on the mutation may still need a look. A test should spawn one weapon with the buff and one without, and check that the second one's limit equals the unchanged base value.